Several UI tests edit the simulated vehicle's file and then put it back, but the simulator only picks up the file every half second. When the file is restored, or when the ignition is switched back on, the tests carry on right away. The next test can then connect to a vehicle that is still in the old state, such as ignition off or changed module ids. Results then depend on timing and test order. Every change to the vehicle file should take effect before the test moves on.

Right now the tests write the vehicle file in five places, and they wait in only some of them. The usage-count test writes its modified vehicle, sleeps 1500 ms, and then connects. Its finally block writes the original file back and returns at once, and so does the finally block of the earlier test. CycleIgnition writes the ignition-off variant and sleeps 1500 ms. It then writes the ignition-on version and returns with no wait at all. As a result, the caller of CycleIgnition, or whatever test comes next, can run while the simulator still sees the vehicle with the ignition off or with the edited module ids. That is the source of the order-dependent flakiness.

I want one private helper that writes the file and then sleeps 1500 ms, which is three of the simulator's half-second polls. Every write goes through it: the setup writes, the restores in finally blocks, and both halves of CycleIgnition. The explanation about the half-second follow-up then lives in one comment, not in scattered ones. Polling for some sign that the simulator has reloaded would be tighter, but the existing code already depends on a fixed wait, and I would rather make that wait consistent. The cost is a longer run: CycleIgnition now waits twice, and every restore adds a wait, even when the test body has already failed. I accept that, because a clean state for the next test matters more.

Alongside this, the handler for a pending vehicle connection changes so the presenter check and the scan start happen inside a single Invoke. For the tests, what matters is that each test passes no matter which test ran before it, and most of all after a test that restores the file or cycles the ignition.